The tank selection control no longer fits the shared libraries it builds against. It still declares itself an implementation of the entity form-part interface, and it refers to the shared value-object type by short name. That short name is no longer reliably the type that fills its group and tank combo boxes. The control should build cleanly against the current shared module without that contract. Its public members must stay callable, and group and tank selection must keep working, so the forms that host it can be rebuilt. Sibling controls are being brought in line the same way.

Right now TankSelect declares Implements Entity.IFormPart and ties checkControl, checkReady, loadData, mLoaded, saveData and the changed event to it. The mTankGroupID getter returns Guid.Empty when index 0 is selected. Otherwise it casts xCmbTankGroup.SelectedItem to ValueObject(Of Guid) and returns mValue. The setter walks xCmbTank.Items as ValueObject and compares theValue to the Guid. Those short names resolve through the file's imports, which include Lorvinix.ShareModuleV200. The related controls are moving their shared result types to Lorvinix.ShareModule, for example YesNoResult in the comm-port control. So the combo items are probably Lorvinix.ShareModule.ValueObject instances, and a cast to whatever the import resolves to would fail or be ambiguous.

I'll fully qualify the two ValueObject references to Lorvinix.ShareModule instead of changing the Imports line. Changing the import would silently rebind every other shared name in the file, and qualifying only these two is the narrower change. For the interface, I'll drop the Implements clause and every per-member Implements suffix but keep all members public with the same signatures. Code that calls loadData, checkReady or mLoaded directly on a TankSelect still compiles. loadData still fills the groups, sets mLoaded and calls checkControl. The private handler still raises changed.

The risk is any code that treats this control as an IFormPart, such as a cast, a list of parts, or a loop that calls loadData through the interface. That code would now fail at compile time or with an invalid cast at runtime. I need to search the project for those uses and fix them together with GaugeSelect, UCCommportBackup and UCOilCalculatorConfig, which get the same treatment. A test should check that mTankGroupID returns Guid.Empty at index 0 and the item's mValue otherwise, that assigning the Guid selects the matching combo item, and that after loadData mLoaded is true.